The damage meter lets other code read and change its running totals. Its report method is public and takes a flag that can leave the tally in place. The report is only meant to come out once, in the log when a run ends, and it should always start the next count fresh. Keep the tally and the report inside the meter so no run can carry over stale numbers.

Right now `totals` is an internal static dictionary and `Report(bool clear)` is public. `Report` builds a line from the label, the body note, the total damage and each tag's share, and it only empties `totals` and resets `note` when `clear` is true. The one caller I can see is the `Run.onRunDestroyGlobal` handler, and it passes true. So the flag does nothing useful. It only gives outside code a way to read the totals, or to print a report without resetting, and then the next run's count would include the last run's damage. I could keep the method public with clearing as the default, but that still leaves the tally open to outside code. Making both private and always clearing fits how the meter is actually used.

Edge cases stay as they are. The handler still skips the report when `totals` is empty, and the percentage still divides by `Mathf.Max(all, 1f)`. `note` has to reset together with `totals`, so a later run doesn't show an old dance or Susanoo note. Any other code that reads `totals` or calls `Report` directly, probably in the tests, still needs a look and should go through the log at run end instead. A test should check that a tagged hit shows up in the logged line with the body note when the run ends. It should also check that a second run starts from zero.